Full-screen mode hides the menu bar, so the Full Screen item's F11 shortcut is the only way back out. That path must reliably restore the menu bar, tabs and second panel. Horizon locking should also be checked by what it does to the camera, not by its flag.

The form test enters full screen, waits until the composed texture matches the panel's client size, and then leaves full screen by calling PerformClick on the same item. That call skips the keyboard path completely, so the test would still pass if F11 did nothing while the menu strip is invisible. A user in that state has no other way out. The shortcut probably has to be handled in the form's own key processing, since a hidden menu strip may not pass its shortcuts through. Always keeping the menu reachable would break the point of full screen, so I won't do that. The test should build a WM_KEYDOWN (0x100) message for Keys.F11 on the form's handle. It should then assert that PreProcessMessage returns true and that MainMenuStrip, tabs and pcvPanel2 are all visible again.

The lock-horizon check here only clicks the item and confirms that lockHorizon flips to false, which says nothing about behaviour. I'm removing it from this test. The camera test will cover it instead: after pressing H, a middle drag should leave rotMatrix[2] at zero, and after unlocking through the menu item, the same drag should roll the view.